In the subsidy grid (dgvSubsidio), each bonus value column should appear right after its bonus type column. This applies to ValorBonus, ValorBonus_1, ValorBonus_2 and ValorBonus_3. Today the visible order does not keep each type next to its value, so users have trouble seeing which type a value belongs to. The order needs fixing and a test should guard it.

The test opens the form and edits ValorBonus cells, and it picks the TipoBonus combo column by its DataPropertyName. It never checks where columns sit on screen. The grid has four bonus slots: no suffix, then _1, _2 and _3. The form code probably builds or orders these columns so that a TipoBonus column does not land just before its ValorBonus column. I still need to look at how dgvSubsidio's columns are created and set their DisplayIndex so each value directly follows its type.

The check should use display order, not the Columns collection index, since users see DisplayIndex. Hidden columns such as PersID must be left out. So I take the visible columns, sort them by DisplayIndex, find each ValorBonus column, and assert that the column before it has DataPropertyName "TipoBonus" plus the same suffix. If a ValorBonus column were missing or placed first, the lookup would fail outright. That is fine for a test.